The "no choice" members of the public DBF enums have awkward names: VersionDbfTable.Auto, DbfCodePage.Unknown, and the code page us_windows_1252. Callers pass these values, for example to DbfBuilder, so I want clearer names: Default, None and windows_1252. Table creation, opening and encoding selection must behave exactly as before.

This file uses the enum members by name in three places. When a table is created or opened, an explicit dbfType overrides the table type only if it differs from VersionDbfTable.Auto. The create and open paths pick an Encoder only when CodePageId compares greater than DbfCodePage.Unknown; otherwise the system default encoding stays. Renaming the members in the enum declarations breaks these references, so each one has to move to the new name, Default or None. The DbfBuilder default code page also moves, from us_windows_1252 to windows_1252. A comment in this file still lists "Auto" among the accepted versions and probably needs the new wording too.

The greater-than test works only if None is still the lowest value of DbfCodePage. Default must also keep the same value Auto had, so I need to check the enum declarations and any stored headers or casts to Int32. A test should pin down three cases. Opening or creating with CodePageId None leaves the encoding unchanged. A real code page sets Encoder through Encoding.GetEncoding. VersionDbfTable.Default does not override the table type, while VisualFoxPro does.